In the loading interface's setup code, three child lookups wrap their path strings in redundant double parentheses, unlike the transition lookups just above them. This is confusing to read and suggests a leftover edit. The lookups should read cleanly and consistently, with behaviour unchanged.

In INTERFACE_LOADING's setup, the transition screens are found with plain calls like transform.Find("LoadingTransitionScreen/LoadingPreScreen"). The lookups for MainLoadingScreen, FirstImageCover and DungeonNameText instead pass their string literals inside an extra pair of parentheses. The compiler treats a parenthesized literal exactly like the bare literal, so nothing functional is wrong. The issue is readability: a reader stops to wonder whether the grouping means something, such as a concatenation or cast that was dropped.

The fix is simply to drop the extra parentheses on those three calls. The paths "MainLoadingScreen", "FirstImageCover" and "MainLoadingScreen/DungeonName" stay the same, as do the gameObject and GetComponent<INTERFACE_NON_TYPEABLE_TEXT>() accesses. Since the strings keep their exact text, the lookups resolve the same children, and no other code needs to change. A test only needs to confirm that all three references are still non-null after setup, for example by checking that FirstImageCover.SetActive(true) still runs without error.